The game is moving to the XNA 4.0 framework, but its sprite drawing still uses the 3.x SpriteBatch.Begin signature, which takes SpriteBlendMode and SaveStateMode and no longer compiles. This screen's draw code must build under 4.0 and keep rendering its alpha-faded overlays correctly.

This screen's Draw calls spriteBatch.Begin twice. Both calls use SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. The first pass fills the screen with ScreenManager.BlankTexture tinted white at the TransitionAlpha fade, then RunningDude draws, then a second batch begins. XNA 4.0 drops SpriteBlendMode and SaveStateMode and replaces them with state objects, so neither call compiles. The other screens get the same update.

I'm choosing BlendState.NonPremultiplied instead of the 4.0 default, AlphaBlend, which is premultiplied. The fade colour is built as plain white with a separate alpha byte, and the textures probably aren't premultiplied, so NonPremultiplied keeps the old 3.x look. There is no SaveState in 4.0, so the batch no longer restores device state afterwards. I probably need to check that RunningDude.Draw sets the depth and rasterizer states it depends on. A test should confirm that the fade overlay still goes from transparent to opaque and that the avatar renders correctly between the two batches.